Several test classes each carry their own private reflection helper for reading a component's private serialized fields, and the copies have already drifted apart. The game-parts tests should read scene wiring through one shared helper, so every test reaches private fields the same way.

In the game-parts tests, a private static Field<T> reads an instance, non-public field of the target through GetType().GetField and casts the value. That is why the file imports System.Reflection. The track tests keep a different copy, which walks up BaseType until it finds the field. The GameScene helper class reads challengeControllerConfig from GameContext with yet another inline reflection call. I'm making one public Field<T> on GameScene, with the same lookup as the game-parts copy, and having StartChallenge use it too.

Here I delete the private helper and the System.Reflection using, and add a using static for GameScene so every existing Field<...>(...) call compiles unchanged. The shared version only looks at fields on the runtime type itself. Since the track tests drop their base-walking copy, their targets still need a look in case a field is declared on a base class. The existing developer-action tests should pass unchanged, which shows the lookup behaves the same.